When a user empties an Id cell in an imported workbook (for example on a StructuralPointConnection row), that object does not get a fresh id. It ends up with an empty Guid, which can collide with other objects. Empty ids should be replaced with new unique ones on import, just as empty nullable values already receive their defaults.

The custom property validator's IsValid runs actionToPerform only when the value equals null and the condition holds. That works for reference types and nullable values. An id, though, is probably a plain Guid, and an emptied cell leaves Guid.Empty, not null. object.Equals(value, null) on a boxed Guid is never true, so the default-assigning action is skipped and the object keeps the empty id. The fix is to compare against the type's own default with EqualityComparer<TValue>.Default. For reference types that is still null, so existing behaviour holds. For a Guid it catches Guid.Empty, and it avoids boxing. I need System.Collections.Generic for this.

One edge case is a value type whose default is a legitimate value, such as an int of 0. Any rule that uses this validator on such a property would now fire as well, so its call sites still need a look. A test should export the sample model, null the Id of one StructuralPointConnection row, and re-import. It should then assert that N1 has a non-empty id and that all node ids remain distinct.